While Auto or Skip mode is on, the game stops responding correctly to where the pointer is: it behaves as if the pointer were always over the text-window buttons, so clicks elsewhere on the screen may be ignored. The Auto and Skip buttons should stay highlighted while their modes are active, but pointer tracking should work normally.

The checks that keep the AutoUI and SkipUI buttons tinted while isAutoMode or isSkipMode is set both call PointerEnterBehavior. The existing comment says this reuses the hover tint and also sets isPointerOnUI to true every frame while Auto is on. So whenever either mode is active, isPointerOnUI never drops back when the pointer leaves the button. It probably gates click handling, so a click meant to advance a line would be swallowed. A test that loads a save while Auto is toggled and then expects a plain click to move from 二郎 to 一郎 should pin this down.

I want the tint without the pointer-enter side effects. Changing PointerEnterBehavior itself would also change real hover handling, so I set the Image color directly, with the same changeColor grey at full alpha, in both places. I still need to check how PointerEnterBehavior sets the tint, and whether the pointer-exit handling resets the color in a way that fights this per-frame tint.